The RGB to DVI/HDMI 300 control panel does not compile as part of DeviceCtrlLibrary on its own. The file still depends on outside driver and interop libraries, and it uses enum names for refresh rates and the "Output Rate" EDID entry that the library's own RGB300 enum definitions do not provide. It also has a field that clashes with the rest of the partial class. The panel should build cleanly against the library's own types, with the same resolution and refresh-rate tables as today, so it can ship without those external packages.

This file builds two lookup tables. The first maps each output resolution id to an OutputResolution with a default OutputRefreshRate and a list of supported rates. The second does the same for EDID resolutions. Every id is an enum value cast to int. The refresh-rate ids come from RGBToDVI_HDMI300RefRates, with _AUTO_DEFAULT for the "Auto, Lock" and "Output Rate" entries. The EDID-only "Output Rate" key comes from RGBToDVI_HDMI300Resolutions._OUTPUT_RATE. The file also imports Interop.ObdaLia and aliases LanterexDriverCatalog.Constants as VxConstants.

The library's own RGB300 enum file defines RGBToDVI_HDMI300RefreshRate, not RefRates. Its RGBToDVI_HDMI300Resolutions enum goes through AUTO = 30 and LOCK = 31 and up to _4096x2160 = 36, with no _OUTPUT_RATE member. The refresh-rate enum and _OUTPUT_RATE names this file uses do not resolve, so the build fails. The sibling files are also shedding their Lanterex, MRG and GlobalControlLib usings, so the external references here need to go as well. The file should have no code left that needs the ObdaLia import or the VxConstants alias, but I'll confirm that before dropping them.

I'm renaming the references rather than adding alias enums with the old names. Aliases would mean keeping two spellings of every rate in sync, and other files are already moving to the library's names; for example, the freeze handling now uses OnOff.On in place of RGB300_TOGGLE.ON. The mapping is mechanical. _50Hz, _60Hz, _59_94Hz and the other rates keep their names under RGBToDVI_HDMI300RefreshRate. _AUTO_DEFAULT becomes _Auto_Lock_OutputRate. The "Output Rate" key moves to RGBToDVI_HDMI300EdidResolutions.Output_Rate, because it is a key only in the EDID table and belongs there rather than in the output-resolution enum. I'm also dropping the `components` field from the designer region. The same member is probably declared in another part of this partial class, which would be a duplicate-definition error, but I need to check where it is declared and that it is still initialized and disposed there.

The main risk is the integer values. The dictionaries are keyed by these casts, and each entry's ResolutionId is passed to SetSupportedRefreshRatesForResolution and SetSupportedRefreshRatesForEdidResolution. I have to check that the new refresh-rate members carry the same numbers the device protocol expects. Output_Rate is now in its own enum, so its value must not match any RGBToDVI_HDMI300Resolutions value already added to the EDID table. If it did, Add would throw inside the try block, the exception would be caught, and the table would be left incomplete. The resolutions enum now fills 27 through 36, so that collision is a real possibility. I also need to check that the EDID rate helper has a case for Output_Rate's value, or that key gets an empty list.

The intended behaviour stays the same. AUTO and LOCK still offer only the "Auto, Lock" entry, with the same id as their defaults. Output Rate still reuses that id for its default. The 576p list still contains its 50 Hz default. 1600x900 still builds its two rates with 1.15 instead of 1. Every case still creates new objects, so resolutions that share rates never share instances.

A test should build both tables and check the following. No exception is raised during the build. The EDID table contains the Output Rate key and the output table does not. AUTO and LOCK appear only in the output table. Each resolution's default rate id is present in its own supported list. The 576p list has exactly one entry, and the 1080p and 2048x1080 lists run from 23.98 Hz to 60 Hz. A further check should pin the numeric values of the renamed members, so that a later reorder of the enums cannot quietly change the ids sent to the device.